The gateway case in ConfigureTests types 192.168.10.5 as the NIC address and then expects the started governor to report Running. That address is not present on most machines, so the test depends on the network of whichever machine runs it. It should pass anywhere.

Right now the test leaves the NIC fields empty and checks that Finish does not close the dialog with OK. It then types 192.168.10.5 into cbNicAddress and 5001 into tbNicPort, and expects OK. It applies form.Data.CurrentConfig to the governor, starts it, and checks two things: the exact lines written to the PgdConfName file and a Running status. The governor probably tries to use the configured address when it starts. An address that no local interface owns would then keep it from reaching Running.

I'll switch to 127.0.0.1, because every machine has loopback. I could instead read a real interface address at runtime, but then the expected config line would change from machine to machine, and the test is meant to pin it exactly. The typed address and the "Address = ..." line in the assertion must change together. I still need to check that the page's Finish validation accepts a loopback address. The port stays 5001, so a conflict on that port remains possible. The test should keep checking both the exact file contents and the Running status.